The soft-update cancellation test in DeploymentTests is unreliable. It cancels only once installation reaches the Installing stage, and that timing depends on how fast the download finishes. The test should cancel at a predictable point so that it always ends in the Cancelled status.

Right now the test enqueues a soft update and subscribes to the installation's Status stream. It calls cancel.Cancel() only when the status becomes Installing. By then the download has run and installation may already be past the point where cancellation is honoured. The test then races the deployment pipeline, and the final status may not come out as Cancelled. Cancelling earlier, on Preparing, narrows the window. But the download could still run ahead before the subscription is attached, because Enqueue is called before Subscribe.

So I want to take the IProductDownloader from the host and Pause() it before DeployAsync. Then I Resume() it inside the callback, after the Preparing subscription is in place. That way the status change can't be missed, and the cancel lands while work is held up at a known stage. I prefer this over adding delays or retries, which would only hide the race. I still need to check that Pause/Resume exist on the downloader and that Preparing comes before the download finishes. The test should pin down that the deployment ends with ProductInstallationStatus.Cancelled.